The rule "read the defender's stats at the attacker's level, or -1 when the attacker has no attributes" is copied inline into every effect that makes a defense lookup. The copies can drift apart. I want one shared definition that every effect, StaggerEffect included, uses. Combat results should not change.

Right now StaggerEffect begins its accuracy computation with two steps. It scales by the source's offense aiming value, passing -1 for the level. It then divides by the target's defense aiming value and passes `source.attributes != null ? source.attributes.currentLevel : -1` as the level. That same ternary appears in ActiveAbility, RelicVirusEffect, DisconnectEffect, DamageEffect, ReduceMaximumHealthEffect, ApplyEnchantmentEffect, and in DamageRoll and ToHitRoll in CombatUtility.

I'm adding one static helper on CombatUtility that returns the source's current level, or -1 when the source has no attributes. Every one of those sites will call it. The helper goes in CombatUtility because that class already owns the rule: its DamageRoll comment says defense is judged against the source's level. The behaviour has to stay identical, including the -1 fallback for a source with no attributes. The offense lookup in StaggerEffect keeps its explicit -1, because it is a different rule and the helper shouldn't absorb it.

A test should check that the helper returns currentLevel for a source that has attributes and -1 for one that doesn't. It should also check that StaggerEffect's accuracy for a fixed source and target is the same before and after the refactor.